The byte and string helpers in StringUtil2 have one- and two-letter names such as mg, J, I, Va, W and Vu. In the TLS handshake code it is hard to tell what a call does without opening the helper. Give them descriptive names and update every caller, so the handshake logic reads clearly. Behaviour must not change.

In this file the server-hello handling compares the server random with HostNameMatcher.HelloRetryRequestRandom through StringUtil2.mg. The key-share group lookup splits a fixed comma-separated list of group names through StringUtil2.J, passing "," and the flags true and false. Both names say nothing about what they do. Judging by how they are used, mg compares two byte arrays for equality and J splits a string on a delimiter. I am renaming them BytesEqual and SplitBy. Elsewhere I becomes ReadBigEndian, Va becomes HexOf, W becomes CopyAll and Vu becomes RawBytes. I am not changing the call shapes or argument order, only the names, so the lookup loop and the retry detection work the same as before.

Every caller of each renamed helper has to be updated in the same change. That covers the handshake message reader, the HelloRetryRequest group check, certificate validation messages, nonce construction, traffic key derivation, and client-hello extension building. A compile with no stale references is the main check. Existing handshake tests should keep passing. A focused test could pin down that BytesEqual on the HelloRetryRequest random still triggers the retry path, and that SplitBy returns the ten group names in order.